The level-up code in GameManager stores its reward in a field called BonusExp. That value is not experience at all. It is the skill points added to RemainPoint. The misleading name makes the reward logic easy to misread, so the field should be named for what it holds.

In this nested helper inside GameManager, the private int BonusExp is set to (targetLevel - Owner.displayLevel) * 4. When it is positive, it is added to Owner.RemainPoint. Nothing about it is experience. Experience has its own fields, StartingExp and TargetRate, so "Exp" in the name suggests the wrong thing. I am renaming it to bonusPoints. The lower-case first letter also matches the camelCase naming of targetLevel. I am not folding it into a local. It is a field on a class that exposes Current and runs as a stepped sequence, so I keep the storage as it is.

This is a pure rename. The multiplier of 4, the positive-only guard and the call to audioLeveGauge.Play() do not change. The other GameManager partial has a local with the same misleading name, which awards 1 point per level, and it gets the same rename so both paths read alike. I am also tidying some unclear names elsewhere: LoadingManager's GetCheckRiddle, the locals in LevelEntry and the language loader, the SwiperManagerBase parameters, and the Map.Stage constructor parameters. Callers of GetCheckRiddle will need a look. A test should check that points still go up by 4 per level gained and stay unchanged when the level does not rise.